The user lists on the inspection screens, such as the inspector and technical-responsible combos, take the portal user's code as each item's value. Today a logged-in user carries no field under that name, so those lists cannot bind to or select the user correctly. The user object should carry the portal code under the name the screens expect, however it was loaded.

Right now `Usuario` only keeps the portal code in `CodUGC`. That property is a nullable int and is set from `portal.Codigo` in both places that build a user: the login path, which also sets `Programa.Instancia.CodigoUsuarioPortal`, and the private `DoPortal` helper. The screen lists of users probably use "Codigo" as their value member. With no such property on `Usuario`, binding by that name fails, and the inspector and technical-responsible selections in the CI registration screen cannot resolve a value.

I'll add a non-nullable `int Codigo` and fill it from `portal.Codigo` in both factories, so the two paths stay consistent. I'll keep `CodUGC` as it is, since other code may still read it. Renaming the lists' value member to `CodUGC` would mean binding to a nullable value, which fits a combo's value poorly, and the name "Codigo" is what the screens already expect. Any other place that creates a `Usuario` directly still needs a look to make sure it sets `Codigo`. A screen test should pin this down: it fills the CI form with the first inspector and the first technical-responsible user, saves it, and finds the saved inspection.